The natural-order string comparer crashes when a run of digits is too large to fit in an int. It also orders strings inconsistently when one string has no tokens left. It should sort any digit run by numeric value and give a stable, consistent order for every input, so lists sort reliably.

Today a digit chunk becomes a DigitsToken whose Number comes from int.Parse, so a long run such as a serial number or timestamp throws an overflow. Two DigitsTokens are then compared by that Number. In the compare loop, when the first string runs out of tokens, the result is always -1, even if the second string has also run out. Two equal strings, or strings whose tokens all compare equal, then report "less than" in both directions. That breaks the contract a sort relies on.

I'll stop depending on the parsed value when comparing digits. I'll strip leading zeros from each token's Content, compare lengths first, then fall back to an ordinal comparison. That handles runs of any size without a big-integer type. Number still gets set, but with int.TryParse and int.MaxValue when parsing fails, so building the token no longer throws. Whether anything else reads Number still needs a look. When both strings run out together, I'll use string.CompareOrdinal(a, b) as a deterministic tie-break, so "01" and "1" still get an order. Tests should cover overflow-length digits, leading zeros, equal strings returning 0, and antisymmetry.